The model editor's left-side tool panels waste vertical space and fit badly at ordinary window sizes. The build/layout split gives the build area too much height. In animate mode, the animation panel and the keyframe transform panel are taller than their contents need, and the keyframe buttons take a whole row of their own. The result is that the keyframe list and the model node tree get squeezed. The chat pane beside the content also opens at an arbitrary width instead of a sensible default. Separately, if I switch edit mode while typing in a field, that pending value should be applied to the mode it was typed in.

Today the model tab builds its left panel around fixed sizes. The build/layout splitter puts its divider at 420, with the build group's minimum size at 300. In animate mode the animation panel is 180 tall, and the splitter below it starts at 180. Under that, the keyframe transform panel is bottom-anchored at 170. Its three buttons (add/remove keyframe, move backward, move forward) sit on their own bottom-left row, under the transform button set at the top (40 tall) and the info label (from 40, 80 tall). When the animate mode is set up, mModelNodesGroup is given a bottom margin of 180 so it clears that panel. Two things are off here: that 180 no longer matches the 170 panel, and the button row adds height that the list and node tree have to give up.

I'll tighten the layout rather than add collapsing or scrolling. The animation panel and the splitter's top offset both drop to 170, and I keep the two numbers equal so no gap or overlap opens up. For the keyframe transform panel, I move the three buttons to the top-right, at vertical offset 40, so they share the band where the info label sits. Their right offsets are 0, 45 and 90, and each is 40 wide, so the order matches the old left-to-right layout, now anchored to the right edge. With that row gone the panel needs only 130. The mModelNodesGroup bottom margin in SetupEditMode must become 130 to match it exactly. Otherwise the node tree either hides behind the panel or leaves dead space.

The keyframe list's SecondPaneMinSize drops from 100 to 80, so the splitter can give the upper pane a bit more room on short windows. The build/layout splitter opens at 300, which equals the existing FirstPaneMinSize. That means the build group starts at its minimum and the layout viewport gets the rest; the user can still drag it larger. For the chat, I set contentSplitter.SplitterOffset to 400 right after ToggleChat(true). If I set it before the toggle, the toggle might reset it, though I'd still like to confirm that in the splitter code. The font tab creates its chat the same way, so it gets the same line to keep the editors consistent.

The focus issue is subtler. SetupEditMode assigns mShownEditMode first and then tears down the old mode's panels. If an edit box still has focus, its commit probably runs when it loses focus, which may happen only once the panel is detached or another control takes focus. By then the mode state already points at the new mode. My fix is to explicitly clear focus with NotebookTab.Screen.Focus(null) right after mShownEditMode is assigned, before the panels are rearranged. Just before that, I set mPanelButtonSet.SelectedButtonIndex back to the previous mode, so anything the commit reads from the button set still sees the mode the field belongs to. I still need to check that the selected index ends up on the new mode afterward, whether the caller or later code sets it. Otherwise the buttons would show the wrong mode.

Edge cases: the first call from the constructor passes Build while the previous mode is whatever mShownEditMode held before, so casting it to an index has to be valid there too. Switching to the mode that is already shown should also be harmless. Clearing focus when nothing is focused should be a no-op.

A test should type a value into a transform field in animate mode, switch to build mode without pressing enter, and check that the keyframe got the value while the build data did not. A layout check should confirm that the node group's bottom edge meets the keyframe transform panel with no gap or overlap, and that the three buttons don't overlap the info label at the default widths.